A tutorial quest condition stops reacting to TUTORIAL channel actions after the quest is suspended and resumed, so the tutorial can no longer complete. Re-initializing the condition could also register its handler twice. Resume should restore listening, with exactly one active handler.

The condition subscribes HandleTutorialAction to EvoApplication.ActionChannels["TUTORIAL"] during setup, and any action on that channel is delivered to it, with only a matching name completing the condition. Resume() is empty, so nothing puts the subscription back after a pause. I infer that the suspend path, or channel cleanup, drops the handler, which would explain why a resumed condition goes deaf. That part still needs a look. The setup path also adds the handler unconditionally, so running it a second time would probably give duplicate deliveries.

I plan to remove the handler and then add it again, both in setup and in Resume(). Delegates built from the same instance method compare equal, so Remove with a new Action<ActionData> should drop an earlier registration, provided the channel's Remove uses delegate equality. I still need to check that. Remove must also be harmless when nothing is registered. A test should resume twice and confirm that one matching action triggers exactly one completion.